When a page invokes a C# callback that returns a value, it never gets the value back. The result and any exception are silently lost. Callbacks created with both synchronous and asynchronous delegates should answer the page's call with their result, so scripts can use what .NET computes.

Today CallbackWrapper<T>.Callback is void. It invokes CallbackFunc and drops the Task<string> it returns. Whatever the proxy sends back to the page therefore can't carry the callback's result, and a faulted task goes unobserved. The wrapper already holds a Func<T, Task<string>>, so the string result exists. It's just discarded. The smallest fix is to make Callback return that Task<string>, and to rely on the proxy awaiting task-returning methods so the result or exception reaches the invoker. I still need to confirm the proxy really does await. If CallbackFunc is null, the null-conditional yields a null task, and how the proxy treats that probably needs a look.

The test should cover both shapes that RubiconCallbackBuilder.Instance.Create<string, int> accepts: a plain lambda returning text.Length and an async one returning text.Length * 2. Posting a Callback call with ["abc"] through each proxy's InstanceKey, under distinct call ids, should give success responses whose values are the strings "3" and "6". That checks the value crosses to the page serialized as a string.